The provisioning test seed only lets us check list provisioning under an already exported portal. There is no way to export a site item that sits under the portal in the "Site Management" service tree and confirm that it becomes a team site beneath the portal's SharePoint site. The seed also treats the portal's site as the base URL, so it does not model where a real tenant's base URL comes from. I want the seed to model the tenant as the source of the base URL and to support sub-site provisioning. The integration test should then prove that exporting a child site creates a site with the right title and URL, and that the export log file records it.

Right now `ProvisioningModel` tells the application to take its base URL from the service keyed "managesite" and sets `baseurl` to the portal's own `siteUrl`. Only the two "List Management" methods exist, "Create list" and "Update list". When `portalExported` is set, a single export log records the portal under `m.SiteManagement` with `siteUrl` as its response. That setup is enough for lists, because they are created directly in the portal's site. A sub-site is different. Its URL has to be built under its parent's site, and the parent's site sits under the tenant. With the portal's URL as the root, the seed cannot describe that chain.

So I'm moving the root up to the tenant. A `TenantUrl` constant becomes the application's `baseurl`, and `serviceforbaseurl` becomes "managetenant". I give that unique key to the `m.SharePoint` web service item itself, since it is the thing that names the tenant. When the portal has been exported, I write two logs. The first is a tenant log for `m.SharePoint` with `TenantUrl` as its response. The second is the portal log, which points at the tenant log through `RelationId`. The export code probably walks this relation chain to build the parent URL, so the URL comes from the logs and not from a fixed setting. I'd rather keep a fake `baseurl` pointing at the portal, but then a sub-site would resolve against the wrong root, and the seed would hide exactly the behaviour I want to test.

Every seeded method gets `CreateDynamicURL` set to "true" through the shared `Method` helper. That helper also needs the group as a parameter now, because the new "Create site" method belongs to `m.SiteManagement` and not to `m.ListManagement`. "Create site" maps to `CreateSite`. `Title` and `urlName` default to `{{ItemName}}`. `templateName` and `lcid` are the constants "STS#3" and "1033". I also relate `m.SiteManagement` to the portal's meta item. My guess is that the exporter uses that relation to decide which service's methods apply to items of the site type, so it's worth a look in the export action.

Turning on dynamic URLs for the list methods carries a risk. The list must still land in the portal's site, and the existing assertions read it through a context on `SiteUrl`. If that resolution changes, those assertions fail. That is the right signal, not something to work around. The branch without `portalExported` writes no logs, and it stays that way. `ValidateWord(m.AppsList)` is kept. I only hold the view action in a local variable.

The test needs a small public helper that creates a site item. The item uses the portal's meta item type, gets a validated name, and is placed under `m.SiteRelation` in the "Site Management" tree. The test calls it as a seeding step, and it returns the new id.

The integration test should export that "Team" child after the list exports and expect status "200" for all three. It should load the web from the child's export log response and check that the title is "Team" and the URL is `SiteUrl + "/Team"`. That proves the URL was built under the portal and not under the tenant root. The export log files should now list "Applications", "Apps" and "Team". The "Team" file should contain "Service : CreateSite, Item : Team", which shows that the sub-site went through the right method.